Under Mono, several forms do not react as they do on Windows. Double-clicking a row in the existing-data grids does not load it for editing. Changing the start date in the diesel form does not move the end date's lower bound. Changing the day in the attendance form does not refresh the grid or the list of workers. The forms should behave the same on both runtimes, and the tests should prove it.

Today the handlers hang only on events that Mono never raises. The grids in the cernita, trasportato and budget forms handle CellContentDoubleClick. The diesel form's dtpDataDal and the attendance form's selData handle CloseUp. In the DatiInseritiTest suite, the diesel test gets around this by calling dtpDataDal_CloseUp by hand through Chiama, and the cernita test never checks the double-click at all. I keep the existing handlers and add a second event to each: CellDoubleClick for the grids and ValueChanged for the pickers. I do not write new handlers, because the logic stays in one place and Windows keeps working. Running twice on Windows, on a content double-click or on close-up plus value change, looks harmless, since the handlers just reload or recompute, but I should confirm that.

In the tests, I drop the manual Chiama so the MinDate bound has to follow from setting Value alone. For cernita, I select the 120.5 row and invoke the protected OnCellDoubleClick through reflection. Then I assert that txtPerdita shows "2,5" and that cmdModifica is enabled.